A diary's password is saved in the diary file as typed, so anyone who opens the file can read it. New diaries should keep only a value derived from the password. Diaries saved the old way must still open with their existing password.

Today the `TraumTagebuch` constructor assigns the password directly to `passwort`, and `CheckPasswort` is a plain string comparison. Whatever is typed at creation therefore ends up in the saved diary as is. I'll give each diary a random 16-byte salt, store a PBKDF2-SHA256 digest (100000 iterations, Base64) in `passwort`, and compare digests on check. The salt lives in a new `passwortSalz` field marked `[OptionalField]`, so older saved diaries, probably read through the same serialization, still load, just without a salt. That null salt is my marker for an old diary, and `CheckPasswort` falls back to the direct comparison in that case. I prefer this to adding a separate version flag, and there's no migration step.

The risky case is that fallback. In this test file I'll build a diary with `FormatterServices.GetUninitializedObject`, so the constructor never generates a salt. I'll set `passwort` to plain text and assert that the right password is accepted and a wrong one is rejected. A creation test elsewhere should also check that the password text never appears in the saved files.